Backing up file rows whose path carries a rename ("new?old") misbehaves in shadow-copy mode. Such files are read from the live volume instead of the shadow copy, so the backup can hold data that changed after the snapshot. A row whose backup path lacks the "?" part can fail outright. Separately, when the copy throws an exception without setting any Win32 error, the file is reported as a success. Renamed files should be read from the snapshot like every other file, the symbolic link should still be placed by its live path, and exceptions should always produce a failure code.

In the file branch of the row handler, a rename row is split on "?". The right-hand side becomes `renameSource`, and `path` is overwritten with the left-hand side of `msg.Path`, which is the live path. In shadow mode this throws away whatever shadow-copy path `path` held before, so renamed files are copied from the live volume. I want to cut `path` itself at its "?" so that it keeps its shadow form. That assumes `path` was built from `msg.Path` with the "?" segment still in it. I still need to check that where `path` is computed, because `path.IndexOf("?")` returning -1 would make Substring throw. `msg.BackupPath` is cut with `Substring(0, IndexOf("?"))`, which throws if the backup path has no "?". `Split('?')[0]` gives the same result when there is a "?" and leaves the string unchanged when there is not.

Once `path` can be a shadow path for rename rows, the symbolic-link call can no longer fall back to `path` in shadow mode. The shadow path has no drive root to strip. So in shadow mode I pass `msg.Path.Split('?')[0]`, the live path without the rename suffix, and outside shadow mode I keep passing `path`. This covers both the plain and the rename case with one expression.

In the copy routine's catch block, an error code already set is kept. On success it falls back to `Marshal.GetLastWin32Error()`, which can still be zero when a managed exception was thrown. In that case I add a second fallback to `Marshal.GetHRForException(ex)`, so the caller sees a nonzero code. Tests should cover these cases:
- A shadow-mode rename row is read from the snapshot path, while its link uses the live path.
- A backup path without "?" does not throw.
- An exception with no Win32 error set yields a nonzero result.